Several payroll report forms take their default month and year from the current payroll closing in the user environment. The bare reference to ProstrediUzivatele no longer points reliably at the SupervisorKlasikCore environment. Each form should read that period from the SupervisorKlasikCore user environment explicitly.

Every one of these forms sets its public AktualniMesic and AktualniRok fields from ProstrediUzivatele.AktualniUzaverkaMezd. That happens in the field initialisers, so both values are read once when the form is constructed and then seed the spin controls. The reference is unqualified, so it only works while exactly one ProstrediUzivatele is in scope. My guess is that another type with the same name is now visible, or soon will be. If so, the reference becomes ambiguous or binds to the wrong environment.

I could add a using directive or an alias at the top of each file, but that is exactly the kind of import that causes the clash. Writing SupervisorKlasikCore.ProstrediUzivatele at each use is local and clear. Nothing else should change: the fields are still read once at construction, and the (int) cast in the net-income certificate form stays. The doc comment that names the source needs the same qualified name. A test should check that a newly opened form shows the current closing month and year as its defaults.